In the MaxiCode data panel, choosing the numeric or alphanumeric delivery mode in the mode dropdown does not work as it should. The service class, country code and postcode fields probably never appear, and the postcode is not reset to a valid value for that mode. Both delivery modes should show their fields and start from a valid postcode, so users can set up MaxiCode delivery barcodes.

The panel casts drpMode.SelectedIndex straight to EnumMAXICodeMode and switches on it. Today the delivery branches match EnumMAXICodeMode.Mode2 and Mode3. These names are unclear, and in the shared enum file a pair of members with these names sits after One, Two and Three. If that is the enum behind these cases, their numeric values probably do not line up with the dropdown positions for the two delivery modes. Then the visibility branch never shows grdMode, grdServiceClass, grdCountryCode or the postcode controls. The reset branch also never sets PostCodeMode2 to zero or PostCodeMode3 to "000000". The comment above the switch already warns that reordering the dropdown items would break the cast.

I will point both switches at the real members, Delivery_Numeric and Delivery_AlphaNumeric, and drop the stray Mode2 and Mode3 entries. I am not replacing the index cast with something else. The defaults stay as they are: zero lies inside the 0 to 999999999 range that spnPostCode_Validate allows, and "000000" meets the six-character length that txtPostCode_Validate requires. Any other use of Mode2 or Mode3 in the project still needs a look so the build holds. A test should select each delivery index and check two things: that the grids become visible, and that the matching postcode field resets to its valid default. This pins down that the enum values match the dropdown order.